When GetInventarioByEntitySearchNoAssociations is called with no authorization context, service context or current operation, its explicit authorization check is skipped and the query runs without it. The check should also run in that case, so every path is evaluated consistently.

Today the explicit InventarioQueryCustomAuthorizationAutoAttribute check runs only when IsSecure is false, all three of AuthorizationContext, ServiceContext and ServiceContext.Operation are non-null, and the operation name is not in the comma-wrapped list of this query and its Json twin. Because the null guards are joined with AND, a call without a context (for example, an internal call) skips the check entirely. The intent is to skip the check only when the attributes already cover it, which means when the current operation is one of those two names.

I am going to change the null tests to equality tests joined with OR and group them with the name test under the `!IsSecure` condition. Short-circuit evaluation still keeps Operation.Name from being dereferenced while Operation is null. The sibling queries follow the same pattern, and a few of them even test that the name is in the list instead of not in it. They need the same fix, so I am aligning them. A test should cover three cases. First, a null ServiceContext reaches Authorize, and a non-Allowed result probably surfaces as a DomainException. Second, a listed operation name does not reach the explicit check. Third, an unlisted name, or one that only contains a listed name, does reach it.